The table, bill-print and reservation key handlers in cEposEngine still spell out the result code as CustomControl.EngineEnums.eNumRetCode.ResultError every time they report a failure. That qualification ties this part of the engine to the CustomControl namespace, even though the enum is expected to be reached as EngineEnums from the engine's own context. While the long form remains, the file stays coupled to that location and reads differently from the rest of the engine. Every error path should refer to the result code the same short way, with no change to what any handler returns or displays.

Across these handlers, every failure branch sets NewKeyReturn.iRetCode to CustomControl.EngineEnums.eNumRetCode.ResultError and usually fills szText with a message. Examples are "Cannot Get Next Bill Number From Master Terminal", "No Table Selected", the StoreTrack error text, printer errors and "Cannot Connect To Master Terminal". In the reservation path, the code also reads the value back, comparing iRetCode against the same fully qualified ResultError to decide whether the update step runs. So the qualified name appears both where the code writes the value and where it tests it.

The need is about name resolution, not behaviour. The engine probably now expects EngineEnums to resolve directly, either because the enum sits somewhere the engine already imports or because the project wants one consistent spelling. The CustomControl prefix then either points at the wrong place or is redundant. Whichever it is, the fix is to refer to EngineEnums.eNumRetCode.ResultError unqualified wherever this file uses it. I still need to check how EngineEnums actually resolves from cEposEngine, through a project-level import, a file Imports, or the enclosing namespace. That determines whether the short name compiles and lands on the same type.

One alternative the code suggests is a local alias, or importing CustomControl and keeping things as they are. That would keep the dependency this file should shed. Another is to leave the long form and only touch new code, but the file would then mix two spellings of the same value. The write at the bEditReservation check and the comparison just after it must use the same type. If they named different enums after a partial edit, the comparison would stop behaving as intended or would fail to compile. So every occurrence changes together, including the one inside the If NewKeyReturn.iRetCode <> ... condition.

Edge cases are few because nothing else in these branches moves. The szText assignments, bResetFunctionBarPage = False, bExitMode = False in the bill-print path, and the Disconnect calls on objTrack and objCL all stay where they are. The comments about Disconnect running after both StoreTrack outcomes, and about szText staying empty when bEditReservation forces the error, still describe the code accurately. The one real risk is ambiguity. If both a CustomControl.EngineEnums and another EngineEnums are visible, the unqualified name could bind to the wrong one or become ambiguous. I need to confirm that only one candidate resolves here, and that the underlying ResultError value is the same one callers test against.

Other partial files of cEposEngine, and other engine files, probably use the same qualified form and should be brought into line so the class reads consistently. I should search the solution for the remaining CustomControl.EngineEnums references. I also need to make sure the consumers of NewKeyReturn.iRetCode, which inspect the returned code, still compare against the same enum type. Otherwise a value set here could fail an equality check elsewhere.

For tests, the useful thing to fix is observable behaviour. Each handler should still return ResultError with the same szText when there is no table selected, no transaction, a printer lookup failure, or a failed master-terminal connection. In the reservation flow, with bEditReservation set, the handler must still return ResultError with empty text and must skip the update call. A build check that no CustomControl.EngineEnums references remain in this file would catch regressions cheaply.